The equivalence product search on the registration screen pads and prompts using the old code-length setting. Config now reads its IN_* settings from the registry and exposes the product-code length as IN_TamanhoCodigo, so this screen should follow that setting like the rest of the application.

In frmCadastro, the Equivalencia branch of the product search reads Config.IN_TamCodigo in two places. It uses it to cap the prompt length passed to MostraMsg.sbMsgPrompt, and it uses it to left-pad the typed term with zeros before the lookup. Config is being reworked into a partial module whose settings come from the registry key under HKEY_LOCAL_MACHINE. The code-length setting is now exposed as IN_TamanhoCodigo. The old name probably no longer exists, so this screen would either fail to build or read a stale value.

I'm renaming both references and leaving the logic alone. That matches what frmConsulta, basEquivalenciaTela and negEquivalencia are doing. CInt still throws if the configured value isn't numeric, same as before. Any remaining IN_TamCodigo uses elsewhere still need a search. A test should confirm that with the setting at 6, entering "42" searches for "000042".